When sampling pixels along a slanted segment between two points, the colour list is taken from a single fixed row instead of following the slope. This makes edge and corner detection wrong on tilted images. Sampling should step along the line from its start point.

In both sampling loops, nStart walks from the start x to nEnd. The y coordinate passed to GetPixel, however, is computed as (int)(nSpanY * slope) + lsPt[i].p.Y. Neither nSpanY nor slope changes inside the loop, so every sample comes from the same row, offset by the full span. As a result, the returned colours describe a horizontal strip, probably near the far end, rather than the diagonal. nTmp is already zeroed before the loop in the second location and incremented with nStart, so it is the step count from the start point. Using nTmp * slope gives the correct y for each x. The related loops in VPTool have the same mistake with width and need the equivalent fix using countInLoop.

I am keeping the truncation toward zero from the int cast. I am not switching to a Bresenham-style walk, because the existing structure only needs the correct multiplier. I still need to confirm that nTmp is reset to zero before the first loop as well. The y values now stay between the start Y and the start Y plus the span, so they should stay within the image wherever the endpoints do. A test should check that, for a known slope, each sampled pixel's y rises by step times slope from the start point, and that a zero slope still reads a single row.